The login scene is missing the character model that should appear inside the UI, and there is no definition for the loading scene at all. Without them, the login screen looks incomplete, and any transition that goes through "loading" has no objects or behaviour to build.

The Program class holds a dictionary from scene name to an array of object specs. Each spec is a path, optionally followed by a colon and a list of components with arguments, such as "Main Camera: Camera Login ui='UI Root'". The "LoginScene" entry builds the UI Root, its camera and a main camera carrying the Login component, but no model object. There is also no "loading" key, so asking for that scene probably fails or yields an empty scene. I add "UI Root/dengruxiaoyurenFBX" as a plain child under UI Root, with no components, before the Main Camera entry. I'm not sure what the name means, but it matches what the scene needs to hold.

I also add a "loading" entry that follows the "update" pattern: UI Root, its camera, and a "UI Root/loading" child with a Loading component. I keep it as data rather than special-casing it in code, since every other scene is declared this way. I still need to check that a Loading component type is registered wherever component names are resolved. Tests should check that both scenes build, and that the model node is parented under UI Root.